The recent-activity macro is compiled with its stats tracking disabled. Its per-asset stats and UpdateStats logic sit behind an ESPUI_API conditional because the ESPUI types were missing from the build. Now that ESPUI response types are in the build again, this code should always compile and work.

Right now Macro_GetRecentActivity wraps the Stats dictionary of ESPUI_asset and the UpdateStats(ESPUI_RecentActivity) method in #if ESPUI_API. The comment there says ESPUI.cs is not in the build. So in a normal build the macro only keeps IStockToMasterID, DetectedViews and DetectedInteractions, and nothing fills them from a recent-activity reply. The ESPUI reply types are coming back into the project, with a new IESPUI_Response marker interface as the common base. Once that lands, the guard only hides working code. I'm removing the four preprocessor lines and the stale comment rather than defining the ESPUI_API symbol, because a symbol would keep a switch that no longer means anything.

I still need to check that ESPUI_asset and ESPUI_RecentActivity really resolve in EldaTro.Shared after the other files change. Any caller that was itself guarded by ESPUI_API probably needs the same cleanup. A test should feed UpdateStats a recent-activity reply and check two things: each asset is stored under its master ID, and its iStock number maps back to that ID.